The scripts that read server JSON wrap almost every field in explicit (int) or (string) casts, and they do it inconsistently. In the grade loader the casts on BookID and on the Books count add noise. Reads should rely on the JSON node's own conversions, with unchanged behaviour.

In the grade loader, each book's BookID is passed to the Book constructor through an explicit (int) cast, while the other fields beside it are passed with no cast at all. The debug log also casts grades[0]["Books"].Count to int, though Count is probably already an int. The same redundant pattern recurs in MaharatItems, EditProfile, PardakhtiHaPanel, KharidEshterak and PayeHayeKharidariShodePanel, so I'm removing it everywhere instead of leaving one style here and another elsewhere. I'm keeping the cast only where it does real work, such as the DayRemain value that is concatenated with a string, and I'm dropping a stray semicolon after a loop.

This only holds if the JSON node type converts implicitly to int and string, and if the Book constructor takes a type that conversion can reach for BookID. I still need to check both. A test should parse a sample grade payload and confirm that the book IDs, names and image URLs come out the same as before, including a numeric BookID.